Playing a level through the UI does not work end to end today. Fading to black and finishing a level just throw. Dismissing the intro never moves the camera to the miner, so play never begins. Leaving a level wipes the whole menu history, so Back no longer leads out of the level select. A player needs to be able to start a level, play it, see the results and go back.

Right now `FadeToBlack` and `FinishLevel` throw `NotImplementedException`, so any flow that reaches them crashes. The intro-dismiss path destroys `_intro` and resumes time but never asks the camera to do anything. Play probably starts only once the camera's `CurrentTarget` is `PanTarget.Player`, which would explain why the state stays Idle. On leaving the HUD, the teardown calls `_history.Clear()`, which loses the menus that led into the level, and it never unloads the intro overlay if it is still up. My fix is to pan to the player when the intro is dismissed. `FinishLevel` will record the level finish for analytics and move forward to "results". `FadeToBlack` will load a fader overlay, ramp its widget alpha from 0 to 1 over half a second, then destroy it and invoke the callback. I'll step the ramp with `Time.unscaledDeltaTime` so it still runs while timeScale is 0.

For history, I'll cut from the "game" entry onward instead of clearing everything, and do nothing if "game" is absent. I'll also unload the intro overlay on HUD teardown.

Tests should cover several things:
- dismissing the intro gives timeScale 1, the state stays Idle, and after some frames the camera target is Player and the state is Playing;
- reaching the exit shows the results screen;
- Back after leaving the level still returns through the level select.